The import-file screen has several crash or no-op paths. If no list view matches the active tab, the sort routine and the row actions run on a null list. Opening a file with no row selected fails. The grouped-tab handler matches the tab title exactly, so once a title carries a bracketed count like "相似 [12]" it quietly does nothing. Starting a save while the background worker is still busy throws, and the half-rebuilt save list is lost. These paths should return quietly, act on the bracketed tabs, and tell the user to wait.

Right now `lv` is picked from the active tab. In the sort routine the pick is a switch. In the handlers near the middle it is a series of `Title.Contains("相似")`, `"相同"`, `"不同"` checks. None of these paths guards against `lv` staying null when no branch matches. The first-row handler goes straight to `lv.SelectedItems[0]` to build the path from column 7 and column 0. That throws when nothing is selected. The delete-style handler checks `lv.SelectedItems == null`, which is never true for a real ListView, and it dereferences `lv` without checking it first. I'll add a null check on `lv` at each spot. In the first-row handler I'll also return when `SelectedItems.Count == 0`. In the delete handler I'll keep the existing null test so the later `flag_Del` logic is untouched, and just put `lv == null` in front of it.

The `tabGroups` handler switches on the exact `ActiveTabPage.Title`. Its own comment admits that a title with a bracketed suffix falls to default and returns silently. Those titles probably get updated with counts elsewhere, so the handler stops working once counts appear. I could add `Contains` checks like the other handlers use, but that would give up the switch's clean default for truly unknown titles. Instead I'll cut the title at the first `[` and trim it, then switch on the result. Titles without a bracket go through unchanged. If a title is only a bracket, it trims to an empty string and still reaches default. I'll rewrite the comment so it says only unknown titles return silently.

In the save path, `bw.RunWorkerAsync()` runs with no `IsBusy` check. The comment there says the InvalidOperationException just ends up in the catch. The real harm comes earlier: `Savefileinfo.Clear()` runs before that point, so the list the running worker may still be reading gets wiped and rebuilt. I'll move the check up, after the folder path is resolved and before `Clear()`. If the worker is busy, it shows a warning telling the user to save later and returns. Doing it there leaves `Savefileinfo`, `Worktype` and the progress bar untouched while the worker runs. The comment next to `RunWorkerAsync` needs rewording to match.

For tests, I want to pin down four things. Opening a file with an empty selection does nothing. A tab title like "相同 [3]" reaches the same case as "相同". A title with no bracket that matches no case still returns without a message. Triggering save while `bw` is busy shows the warning and leaves `Savefileinfo` unchanged.